The water-supply workflow handles closures and fittings one at a time. Today I can only trace one flow indicator per pick, so a drawing with many indicators means repeating the same pick over and over. Once results come back from the program, nothing recounts the fittings on each indicator and marks them in the drawing. I want one action that traces every flow indicator in the open drawing into a single result. I also want one that recounts fittings for a set of results and places a marker for each in its own drawing, with the results sent back.

The single-indicator trace already exists. MarkSelectIndicator asks the program for a WaterRule and answers NoData with an empty WResult when none is staged. It locks the document, takes the pipe layers from a second pick of lines or polylines, and runs CalcSelect for the chosen indicator. The filled WResult goes back as WaterResult. The cached drawing data in DwgCollection.Datas already lists every indicator per floor, so tracing all of them does not need per-indicator picks. It only needs one pick for the pipe layers, then one CalcSelect per indicator.

For the bulk trace I keep MarkSelectIndicator's contract. A missing rule is answered with NoData and an empty result. Otherwise I filter the same LINE/LWPOLYLINE selection and look up the DwgData by the document tag. I check the text and length layers, set ha and hb from the scale, and call CalcSelect with each indicator's handle into the same WResult. One detail matters here: a trace takes its indicator out of the floor's list and puts it back. Enumerating Indicators directly while CalcSelect does that would break or skip entries, so I copy the indicators into a list first. If the pick is cancelled or the drawing has no cached data, the empty WResult is still sent as WaterResult, as MarkSelectIndicator does after a cancelled pick. The document lock is released in either case.

I considered having the program drive MarkSelectIndicator once per indicator. That puts a round trip and a user pick on every indicator and makes no sense for a drawing with dozens of them.

For fittings, the program hands over an object array holding a list of WResult and a WaterRule. I follow ReplaceSpecific's pattern. For each result whose Guid names a cached drawing, I make that document active and set it as the working database. Results with no cached drawing are skipped. CreateFittings already recounts one indicator's fittings and inserts blocks, so I open the current space for write and call it for every indicator across the result's layers. The block is "喷淋管测试用图块", ensured through BlockManager.CheckBlock, on "CCZA喷淋识别专用图层", with the configured block scale and colour. If the array is missing, or either element is the wrong type, results stays null and null goes back, so the program can tell the input was malformed. The reply goes out as CloudToAutoCAD_SE either way. I still need to confirm that the db member used for CheckBlock and StartTransaction follows the document I just activated, rather than the one the command started in. Otherwise the blocks would land in the wrong drawing.

Other pieces move alongside this. The program side needs to send these commands and handle the replies. The result-type handling there probably needs a look to accept the lists coming back.

A test should pin down several things. Every indicator in the cached data is traced exactly once, and the indicator lists are unchanged afterwards. A missing rule yields NoData with an empty result. A cancelled pick still returns an empty WaterResult. For fittings, each cached drawing receives marker blocks on the sprinkler layer, and results without a cached drawing are left alone. A malformed input returns null.